The PIN page no longer builds. The popup view models now live in the `SafeNotes.ViewModels.Popups` namespace, and the page still refers to the old casing and to a star row it never declares. It needs to compile again so the PIN keypad shows and works.

PinPage builds its whole UI in a hand-written private InitializeComponent. It imports SafeNotes.ViewModels.PopUps, but the popup view models, such as ForgotPasswordViewModel, are now in SafeNotes.ViewModels.Popups, so the using has to follow the new casing. The page also uses MyStack2, its row of PIN stars, without a backing field. PinViewModel's StackLayout constructor describes that parameter as the page's row of stars, so the page probably hands MyStack2 to it. I'll declare MyStack2 as a private StackLayout field that InitializeComponent fills.

I'm also dropping the XamlCompilation attribute from PinPage. Since the page is built in code, the attribute doesn't fit. NoteView and PhotoAudioViewer drop it too, while the XAML-backed NotesPage keeps it. I still need to check that nothing else refers to the old PopUps namespace. A test should confirm that PinPage constructs and that its star row is not null.